The Timer2 emulation behaves like Timer0 in two ways. First, it only drives its compare-output pins (PB3 for OC2A, PD3 for OC2B) when the Port D bits 6 and 5 are outputs, which are Timer0's pins, so real Timer2 setups don't reach the pins. Second, its clock-select values are decoded as 8, 64, 256, 1024, but Timer2 actually has 8, 32, 64, 128, 256, 1024, and selects 6 and 7 never tick. Firmware that uses Timer2 for PWM or timing runs at the wrong rate or stalls. Timer2 should follow its own pin gating and full prescaler table.

Right now, after the compare builder reports a change on OCA or OCB, the output-compare code checks ports.GetDirection for Port D bit 6 and Port D bit 5 before writing to pins PB3 and PD3. Those are the OC0A and OC0B pins, so the check looks copied from Timer0. A program that sets only DDRB3 or DDRD3, as the hardware needs, gets no output. A program that happens to set PD6 or PD5 gets Timer2 output it never asked for. The fix is to gate each pin on its own direction bit: Port B bit 3 for the OCA path and Port D bit 3 for the OCB path. I'm leaving the pin writes and the oc2/oc0 values they use as they are. Those variable names are unclear, but they aren't the bug here.

The prescaler switch has the same copied-table problem. Case 2 is prescaler 8, case 3 reloads 64, case 4 reloads 256 and case 5 reloads 1024. Values 6 and 7 match no case, so only the trailing tickCounter-- runs and the timer never advances. Timer2's clock select goes 1, 8, 32, 64, 128, 256, 1024. So I'm keeping case 1 and case 2, making case 3 reload 32, adding 64 at case 4 and 128 at case 5, and moving 256 and 1024 to cases 6 and 7. Each case keeps the existing pattern: a 0xffff sentinel loads the period, and reaching zero calls TimerTick and reloads. I'll update the comments to drop select values 6 and 7 from the note on where the decrement keeps tickCounter falling. The "page 103" reference probably points to Timer0's section and needs a check.

Tests should check that with clock select 3, 5, 6 and 7, TimerTick fires every 32, 128, 256 and 1024 CPU ticks. They should also check that PB3 and PD3 follow compare events only when DDRB3 or DDRD3 is set, and that setting only PD6 or PD5 no longer drives them.